Callers of this message-logger base class cannot yet show a warning box to the user that combines a general message with the fatal errors, errors, warnings and notes the logger has collected. Each caller builds that text itself. Callers need one way to show it, owned by a given window and with a caption.

The base class holds the collected messages in four strings: cFatalMsgs, cErrMsgs, cWarnMsgs and cInfoMsgs. Its only other member here is an empty constructor, so no method turns those strings into something the user sees. I'll add a protected virtual method that takes an owner Window, a caption and a general message. It appends each non-empty category after the message, in the order fatal, error, warning, info, with a blank line before each part. It then shows a WarningBox owned by that window. I make it virtual so that subclasses which need a different layout or dialog can override it.

Empty or null category strings must be skipped, so the box never has stray blank lines. If every category is empty, the box shows only the general message. A test should check the order of the parts, the "\r\n\r\n" separators, and that no separator appears for an empty part. Existing callers that assemble this text themselves probably still need a look so they can switch to the new method.